Players whose device is set to a different time zone from the game server see the wrong activity window. Weekday-based openings, reset-hour countdowns and start times are computed on the device's clock, not the server's. Some events are also reported open after they have ended. Separately, price strings come out wrong on devices whose locale uses a comma as the decimal mark: the number is misread and the reformatted text uses locale separators. All of this should work the same on every device, following the server's time zone, whole time spans, and one fixed number format.

In the activity-time code, the current server time comes from adding GetSeverTime() seconds to a base DateTime and calling ToLocalTime(). The comments admit that the weekday and hour checks against m_OpenType and nResetHour then use the device zone. The start-time branches build dt_Start the same way. A player in another zone therefore gets a different weekday or hour boundary from the server, and the countdown is off by the zone difference. The class already has TransTimeToServerZone, which takes a seconds value. I will pass the same second counts into it, so that dt_End and both dt_Start branches are server wall time. The day arithmetic (nRemainingDay, nSecond) stays as it is. GetSeverTime() is narrowed with an (int) cast for that call. That matches the helper's signature, and the values stay in range for current timestamps.

The open check compares GetServerTm() against dtEnd and dtStart using TimeSpan.Seconds. That is only the seconds part, from -59 to 59. It has the span's sign but is zero whenever the span is a whole number of minutes. So an event that ended exactly N minutes ago counts as open, and for m_OpenType 2 a start still whole minutes away counts as reached. TotalSeconds gives the real signed length. I will make nSecond a double to hold it. Anything further down that uses nSecond as an int needs a look, because its type changes.

GetNewPrice currently parses strTemp with float.TryParse in the current culture and formats with ToString("N") in the current culture too. The code before the parse probably normalises the string to a '.' decimal mark. If so, a culture such as German misreads "1234.50", and "N" then emits "246.900,00" or similar. The nTypeFormat handling after it probably expects a fixed layout. Using the invariant culture for both the parse (NumberStyles.Float) and the "N" format makes the intermediate text predictable. The doc comment should then state the invariant-culture behaviour instead of the current-culture note. I prefer this to switching the thread culture globally, which would affect unrelated UI text.

Tests should run under a device zone different from the server zone. They should check that weekday openings and nResetHour countdowns match server wall time, on both sides of the reset hour. They should check that an event whose end is an exact whole number of minutes in the past reads closed, and for type 2 that a start a whole number of minutes ahead reads not open. They should also run GetNewPrice under a comma-decimal culture and confirm that "$1,234.50" at 200 gives "$2,469.00" and "12,50" at 200 gives "25,00".